The audio and menu scripts are full of redundant casts, such as wrapping `GetComponent<AudioSource>()` in an `(AudioSource)` cast and a needless `this.` prefix. They make simple sound calls hard to read. The calls should be plain idiomatic C#, and playback should behave exactly as it does today.

In `musicplay`, `Start`, `music_on` and `music_off` each fetch the audio source as `((AudioSource) this.GetComponent<AudioSource>())` before calling `Play` or `Stop`. The generic `GetComponent<AudioSource>()` already returns an `AudioSource`, so the cast does nothing. The `this.` qualifier is also unneeded inside a `MonoBehaviour`. I'm dropping both and calling `GetComponent<AudioSource>().Play()` or `.Stop()` directly. The `PlayerPrefs` "sound" checks stay as they are, so the logic is unchanged.

I'm keeping the per-call `GetComponent` instead of caching the source in a field. Caching would change when the lookup happens, and this pass is meant to be purely about readability. The same cleanup belongs in the sibling scripts: `speaker`, `FlagSelector`, `MainMenuButton` and `arrow`. There the `(Texture)`, `(Vector3)`, `(Array)` and `(float)` casts on already-typed values also go. There is nothing new to test beyond checking that it compiles and that music still starts or stops according to the "sound" preference.